In the boar breeding code, the two places that check a breeder is not a female store the result of the breeder-presence lookup in a local named resultAreAnimatingPresent. The name suggests an "animating" check that does not happen, which misleads anyone reading or reviewing this validation. Rename the local in both places so it says what the lookup returns. Behaviour must stay exactly the same.

In both spots, the one that validates `breeder` and the one that validates `breederFoundByAdditionalNo`, the code calls `BreederDAL.ArePresent` with the domain id and a one-element list holding the breeder's id. It merges that result into `result`, and while `result.IsSuccess` holds it branches on whether `.Value` is null or empty before looking at `Sex == Sex.Female`. The call only asks whether the breeder is present. The local is still called `resultAreAnimatingPresent`, though, so a reader may think a different or narrower check is being made. Naming it `resultArePresent` matches the method it comes from.

This is a rename only, so I'm not touching the logic. The merge, the `IsSuccess` guard and the null-or-empty test stay as they are, and the comment explaining that a female breeder is refused in both branches stays too. The name is local to each block, so the two declarations and the two uses in each block are all I need to change. I'll keep the French comments as they are. No test should change outcome. The existing tests that cover a female breeder being refused, whether present or not, and through both lookups, should pass unchanged, and a build confirms that no reference to the old name is left.